The data-transfer code writes raw records by calling a family of getters, such as GetBusinessInterestRestrict_InsertCmd and GetBusinessTaxableIncome_InsertCmd, that all cache their command in one shared insertCmd field. Whichever getter runs first wins: every later getter returns that command unchanged, so records meant for sp_add_Raw_BusinessPartnership, for example, go to another section's stored procedure with the wrong parameters. The transfer fails or writes data to the wrong place. Each getter should always return a command for its own procedure, while still reusing the cached command when the same getter is called repeatedly.

Right now each Business..._InsertCmd getter in this class has the same shape. If insertCmd is null, it builds a new SqlCommand, gives it a connection from GetConnectionTransferTo and configures it for one stored procedure. Otherwise it returns insertCmd as it stands. The field is shared by every getter, and the null check cannot tell whose command is sitting there. So after the first getter runs, for instance GetBusinessRecDesc1_InsertCmd, a call to GetBusinessRecDesc2_InsertCmd returns the RecDesc1 command with RecDesc1's parameters.

The fix I want is to make the cache condition specific to the procedure. Each getter will rebuild when insertCmd is null or when its CommandText differs from the getter's own procedure name: "sp_add_Raw_BusinessInterestRestrict", "sp_add_Raw_BusinessNonAllowableLose", and so on through "sp_add_Raw_BusinessTaxableIncome". When the same getter is called repeatedly, the command is still reused. When another getter has left its own procedure in the field, the command is built again. This only works if each body sets CommandText to exactly the string the guard compares against. I need to check every getter's body for that, including any schema prefix or difference in casing, because the comparison is an ordinary string inequality. If the strings disagree, the getter stays correct but rebuilds on every call and loses its caching.

The code itself suggests another option: give each getter its own cached field. That is cleaner, but it means adding ten or more fields here and many more across the sibling classes that share this pattern. The other data-access classes in the same namespace have the same bug and get the same kind of guard. One uses the early-return form, insertCmd != null && CommandText == name, and the others use the null-or-different form. Keeping the single field and comparing CommandText is a one-line change per getter, and it is consistent everywhere. The old comments that say later calls return "that same instance unchanged" are no longer accurate, so they should be reworded wherever they appear.

There are some edge cases. When the transfer alternates between sections, the command is rebuilt on every switch. Each rebuild calls GetConnectionTransferTo again, and the replaced command is simply overwritten, not disposed. Whether that leaks connections depends on what GetConnectionTransferTo returns, and that still needs a look. If it hands back a shared connection, there is nothing to worry about. If it opens a new one each time, alternating between sections could pile up connections, and I may need to dispose the old command or its connection. A transaction is another concern: if the caller attaches insertCmd to a transaction after calling the getter, a rebuilt command will not carry it. Callers should already be setting that after each getter call, but I should confirm it.

Beyond this class, every Get..._InsertCmd getter that shares insertCmd needs the same guard. That includes the PN, DALBEREX, EA and tax-related getters in the neighbouring files. If any are missed, the bug stays for those sections. Any update or delete getters that cache in a similar shared field should get the same audit.

A test should call one getter and then a different one, and assert that the second command's CommandText is the second procedure's name and that its parameters match that procedure. It should then call the first getter again and check that it gets its own procedure back. A third check is that calling the same getter twice in a row returns the identical instance, which confirms the caching still works when nothing has changed.